The match-outcome probability code carries explicit casts that add nothing, in the same way as several other spots in the library. They make the formulas harder to read. The win/lose probability code should read cleanly while every computed probability stays exactly as it is today.

The code picks a branch with GMath.Greater(teamHomePower, teamGuestPower). The home win probability is then either 1.0 minus 0.5 times 2 raised to (guest minus home) over WIN_DOUBLING_RANGE, or 0.5 times 2 raised to (home minus guest) over the same range. The loss probability is its complement. The difference is cast to double before the division. GMath.Greater is a tolerance-style comparison, which suggests the team powers are probably already doubles, so the cast would be redundant. I still need to check the declared types of teamHomePower, teamGuestPower and WIN_DOUBLING_RANGE. If the powers and the constant were all integers, dropping the cast would silently turn this into integer division and cause a real bug.

Once I confirm that at least one operand is a double, I remove the cast in both branches. I leave the structure and the constants alone. This matches the similar cleanups elsewhere, such as casts around GMath.Floor and the goalkeeper cast. A test should pin exact values for a power difference that is not a multiple of WIN_DOUBLING_RANGE, so that a fractional exponent is exercised, in both branches. It should also cover equal powers, which give 0.5.